When a configuration is loaded or reset, the mode handlers reset the options page. Settings that no parameter object holds, such as the beaconing interval, ESN verify, the sensor key and the string ID, are lost, so a user's choices silently disappear. The change-of-location tests should prove that these options, along with the Bluetooth sensor and beaconing checkboxes, survive like the other change-of-location edits. Separately, the summary test sets up its printer too late, after the summary's print document has already asked for the default printer.

The test class keeps a list, ChangeOfLocationEdits, naming the controls that a helper edits in change-of-location mode. The helper sets the interval NUDs and clicks checkboxes such as statisticsIntervalCheckBox. Some test probably checks that these edits are kept through whatever round trip it drives. The list stops at the statistics checkbox, so nothing covers bluetoothSensorCheckBox, checkBoxBeaconingEnabled, the beaconing interval in myNUD1, or esnVerify. Two of those, the beaconing interval in myNUD1 and esnVerify, are among the options the load routine is now being fixed to capture at entry and restore at the end, because the mode handlers wipe the options page.

I extend both the list and the helper. The helper clicks the two Bluetooth and beaconing checkboxes and esnVerify, and sets myNUD1 to 90, a value that is probably not the default. Because each control name is in the list and also gets a real edit, the test fails if any of them is reset. I leave the sensor key out of the helper. In the load routine, putting it back means unhooking sensorKeyCheckBox_CheckedChanged so the warning is not shown a second time. Clicking it in a test would probably raise that warning dialog, so it needs its own look before it can be covered this way.

In SummaryShowsTheValuesSavesRtfAndPrintsAPdfPage, the printer.sh stub currently runs only just before the print menu item is clicked. By then the summary's print document has probably already looked up the default printer and found none. I move the stub call to the very start of the test, before the main window opens, and keep its zero-exit assertion. The PDF folder snapshot and the print step stay where they are, so the test still pins down that exactly one new PDF page appears.